When a refund goes through at Klarna and the shop then fails to record it locally, for example because the database errors out, the payment manager's refund probably reports a failure even though the money has already been returned. An admin who sees "failed" may retry and refund the customer twice, and nopCommerce leaves the order's payment status unchanged. Klarna is the source of truth here. Once Klarna has accepted the refund, RefundAsync should report success with the correct new payment status (Refunded for a full refund), even if the shop-side bookkeeping afterwards fails.

In the rule tests, the fake Klarna endpoint answers every GET with the current `_klarnaOrder` JSON. It answers every other request with 201 Created and a `Capture-Id` header. The refund path in `IKlarnaPaymentManager` probably reads the order, posts the refund, and then writes a `KlarnaTransaction` row through the plugin's data layer. If that write throws, the exception likely escapes or gets turned into an error result. Either way, the caller is told the refund did not happen when Klarna has in fact executed it. The fix belongs in the manager: once the refund POST has succeeded, a failure to persist the local record must not change what the result says. The manager should still return Success with the computed `NewPaymentStatus`, and the persistence failure should probably be logged rather than raised. I still need to check exactly where the manager records the refund and what it does on failure today.

To test this honestly, I want a real storage failure and not a mocked repository. The tests run real services over a SQLite file, so I'll give `RuleHost` a `ConnectionString` property built from its file path. The fake HTTP handler gets an optional `_afterPost` hook that runs on every non-GET request before the Created response is returned. The test uses that hook to open its own `SqliteConnection` and drop the `KlarnaTransaction` table. It takes the table name from `NameCompatibility().TableNames` instead of hard-coding it. The timing matters: the table disappears only after Klarna has "accepted" the POST. That is exactly the gap this task is about, and a failure injected before the call would test something else.

The handler lambda grows from a conditional expression into a block, so the hook can run without changing the existing GET and POST answers. Tests that leave `_afterPost` null should behave as before.

The new test seeds the row with `RowAsync()` and sets the Klarna order to CAPTURED, with `order_amount` and `captured_amount` both 10000. It then refunds 100 against an order whose `OrderTotal` is 100. It asserts that `result.Success` is true and that `NewPaymentStatus` is `PaymentStatus.Refunded`. The full-refund case gives the clearest status to pin down. A partial refund should presumably still yield the partial status through the same path, but this test leaves that open.